When the player taps record and the device allows the camera but the face cam recording permission is denied, the game stays paused and the permission dialog never closes. Denying the face cam should resume the game and close the dialog, just as denying the device permission already does. Separately, the record button should visibly fade out and then fade back in when the live camera appears, not flicker from two fades fighting.

The permission coroutine calls Everyplay.FaceCamRequestRecordingPermission, sets startFaceCamWhenPermissionGranted, then loops with realtime waits while faceCamPermissionGranted is false. That only ends on a grant, so a denial leaves the coroutine spinning, the time scale stuck and the dialog open. I will loop on startFaceCamWhenPermissionGranted instead, since it marks the request as still pending. CheckForRecordingPermission needs a look to confirm it clears that flag on both grant and deny. I will also set the flag before making the request. If the callback fires synchronously, it would otherwise clear the flag before it is set, and the wait would never end. The test should turn off the device denial, make the face cam deny, press record, press go on, and after a few frames check that Time.timeScale is 1 and the dialog is inactive. Both denial switches need resetting in the finally block.

In the button path, when _hasButton is true, the code starts a fade to 0 and, in the same frame, a fade to 1 on the same CanvasGroup. The two tweens fight each other. I will start the fade back to 1 in the fade-out's completion, after the colour, webcam and size change. The standalone fade, with its completion that clears _hasButton, moves into an else branch. The immediate `_hasButton = false` stays, so later calls skip the camera swap.